The payable-title entry panel no longer matches the shared filter and validation components, and the receivable panel and the return screen are being brought into line at the same time. Its lookups should only offer what fits a payable: emission-type financial movements, chart-of-accounts entries marked for payables, and payment types meant for paying rather than receiving. The issue value must still be strictly greater than zero. Today the panel does not express these restrictions in the components' current terms, so a user could pick accounts or payment types that do not fit a bill.

When the payable panel loads, it builds an FT filter for the emission-code combo. It sets Mov_de_Emissao to eTp.Pagar, but that field is a yes/no flag, and the return screen sets its siblings to eTp.Nao. The intent is "emission movements only", so the right value is eTp.Sim, which is what the receivable side is also moving to. The chart-of-accounts lookup is loaded with the Analitica restriction. That keeps grouping accounts out, but it says nothing about whether an account belongs to payables. The payment-type combo is loaded with no notion of usage, so it lists every type.

The shared components now carry that meaning. The accounts restriction has payable, receivable and combined values, and the return screen uses Pagar_e_Receber. CALTARIX_Carregar_Tipo_Pagamento takes a usage argument from clsTipo_Pagamento.eCarregar_Uso. For this panel I pass eList_Restricao.Pagar and eCarregar_Uso.Pagar, mirroring the Receber values on the receivable panel. I could keep Analitica and filter payment types locally, but that would duplicate logic the components now own, and the two title panels would drift apart.

The issue-value validation uses eTextEdit_Numerico.Maior_Que_Zero. The receivable panel and the new production-order tab both go through Aceita_Maior_Zero, so I switch to that name. The comment above it says the 0 that Novo fills in stays flagged until the user enters an amount. I need to confirm that Aceita_Maior_Zero still rejects zero, not just negatives. I also need to check whether the Pagar restriction still excludes grouping accounts, because the comment above that call promises analytic accounts only. If it does not, either the comment or the restriction has to change. The "<NÃO DEFINIDO>" placeholders and the other arguments stay as they are.

Other callers of the old enum values and of the old payment-type overload probably exist elsewhere and will need the same update. A test should load the panel and check three things: the emission combo holds only movements flagged as emission, the accounts lookup holds only payable accounts, and the payment-type list holds only payable types. It should also check that a zero or negative issue value is flagged while a positive one passes.